The quarter enum used by the app service gained four new members, Quarter1 through Quarter4, next to the existing Q1–Q4. The converters between the data-contract enum and the business enum do not know these values yet. Any request or response that carries one of them hits the fallback and fails with NotSupportedException. That breaks callers that now send or receive the new quarters. Every conversion direction, including the nullable ones, should map each of the new quarters to its counterpart, so these values flow through the service the way Q1–Q4 already do.

Right now the quarter converters in this file are chains of equality checks. The data-contract-to-entity conversion handles the nullable value, and the two entity-to-data-contract conversions handle the plain and the nullable value. Each direction recognises Q1 through Q4 and then throws NotSupportedException. The comments say that is deliberate: anything not explicitly named, including an integer cast into the enum, is rejected rather than passed through. Once APPQuarterEnumEnum and APPQuarterEnumDataContract have Quarter1–Quarter4, those values fall to the throw.

I'll extend each chain with one explicit branch per new member, mapping QuarterN to QuarterN by name. There is a shortcut, casting by the underlying integer or using Enum.Parse, but I don't want it. The explicit style is what keeps undefined values rejected, and it doesn't depend on the two enums sharing numeric values. The sibling converters for company, user and directory ordering enums are getting the same treatment. Staying consistent matters more than brevity.

On edge cases: the existing behaviour for Q1–Q4 stays as it is, and the new branches sit before the throw, so values outside all eight still throw. The nullable overloads keep their null handling, which should return null as before. I should check that null path in each overload while I'm there. I also need to confirm that Quarter1 and Q1 really are meant to be distinct members and not aliases with the same numeric value. If they share a value, the earlier Q branch would catch it first and return Q1, which is harmless but worth knowing. There may also be a non-nullable data-contract-to-entity overload in the hidden part of the file that needs the same branches.

Tests should round-trip every member of both enums through every overload and assert identity. They should assert that null maps to null, and that an out-of-range integer cast still throws NotSupportedException. A test that iterates Enum.GetValues would catch the next member added without a branch.